The studio shell can compare files, but it cannot open a single file on its own for editing. There is also no way to run the product's licence check again after startup. I want two shell commands. "Open..." should let the user pick a file and open it in the code editor. "Repair Licence..." should run the licence check again. An opened file must then save correctly, keeping its original encoding and line endings. All of this also has to work when the shell runs on Mono.

Right now the shell registers commands for Help, Check for Updates, Save and Close. Each gets its handlers through RegisterCommandHandlers, and Help, Check for Updates and Save are also placed on the menus with AddBarControl. Nothing lets the user choose a file and edit it in the code editor. Nothing re-runs the licence check either, so a user whose check needs attention has no way to trigger it again from the UI. I'll add two command IDs to StandardIDs next to Close, Find and FindNext, and create the commands in the same block where Save and Close are created.

For Open, I don't want to build a CodeEditor and put it in a tab myself. Instead I'll show an OpenFileDialog owned by mainForm. On OK, I pass the file name to ServiceManager.Documents.OpenDocument with the GUID of CodeEditorDocumentFactory. That way the document service tracks the document like any other, and the existing Save_Invoke and Close handling apply to it. This only works if that factory is registered with the document service; I still need to check where that registration happens at startup. Repair Licence resolves ILicenseChecker from GlobalServices.ServiceProvider and calls CheckLicenseUpdate, so it reuses the product's existing routine instead of duplicating it. That interface probably lives in Devart.Shell.Compare, which this file does not import yet. For both commands I'll use Help_Update as the status handler, on the assumption that it keeps them enabled at all times; I should confirm that. I'm creating the commands here, but whether and where they go on the menus still needs a look.

For edge cases: cancelling the dialog must do nothing. Running on Mono raises two problems once a real file goes through the editor. First, the file-loading code uses MemoryFailPoint, which Mono doesn't implement, so that check has to be skipped when Mono.Runtime is present. Second, Mono offers typed characters to menu mnemonics, so the text editor has to claim every character as input by overriding IsInputChar.

The test should drive the real path. It registers the window, document, text editor and UI-context services and the code editor factory. It writes a UTF-16 file that uses \r\n, opens it through OpenDocument, and checks that the second line reads "two". Then it prepends a line using SyntaxEdit.DefaultEOL, saves, and asserts that the bytes on disk are exactly the Unicode preamble followed by the new text with \r\n endings. Finally, CloseDocument with NoPrompt should succeed.